The bootstrap theme code uses misleading variable names. The list of themes is called timeList, the theme parameter is called templateName, and a file path is held in a variable named tmpDir. In the CHM settings preview generator, the names are generic, such as file1, content2 and _templateName. These names make the theme-copy logic hard to read. They should describe what each value actually holds, and behaviour should not change.

GetThemeList builds the list of theme names in a variable called timeList. It puts "Standard" at index 0 and appends every other theme after it. CopyTheme takes a parameter named templateName, although callers pass a theme name. It looks for that name lowercased plus ".min.css" under GetThemePath and, if the file exists, overwrites bootstrap.min.css in the target's _support\css folder. The variable tmpDir starts as a directory, is then reassigned to a full file path, and is used as the copy destination. That reuse is the most confusing part. I'll rename the locals to themeList and targetFile and the parameter to themeName. Renaming a static method's parameter breaks only callers that use named arguments, which probably don't exist, but I'll search to confirm.

The CHM preview generator duplicates the copy logic with the same vague naming, so I'll rename it consistently there too. That means _themeName behind the existing ThemeName property, previewFile/breadcrumbFile, previewContent/breadcrumb and themeFile. I'll also drop the stray double semicolon. I could make the preview generator call CopyTheme instead of repeating the code, but that is a separate behavioural refactor, and this change stays purely a rename. Any test should check that the behaviour is unchanged. Standard must still come first in the list. An empty theme name must copy nothing. A missing .min.css must leave the existing bootstrap file untouched.